The view base class in Snap.Windows.WinUI.Common.Views.Content subscribes and unsubscribes DoAccessSelectionSharpen through a double cast of ViewModel, first to object and then to AccessibilitySelectableViewModel. This noise hides intent and could mask type mistakes. The wiring should read plainly and behave exactly as before.

In InitializeBindings the handler OnDoAccessSelectionSharpen is detached, the binding context is rebuilt, and the handler is attached again. The dispose path also detaches it when views is true. All three sites cast ViewModel to object and then to AccessibilitySelectableViewModel before touching the event. ViewModel's declared type probably already exposes DoAccessSelectionSharpen, so I can access the event directly. If it doesn't, the compiler says so, which is better than a cast that only fails at runtime. The same cleanup of redundant casts is going into other files: InflectorTypePickerView, WinUiClipboard and SmartSymControl.

Behaviour must not change. The detach before attach still keeps repeated initialization from stacking handlers. The unsubscribe on dispose is unaffected. I still need to confirm that ViewModel's static type derives from AccessibilitySelectableViewModel or declares the event. A test could call InitializeBindings twice, raise DoAccessSelectionSharpen, and check that OnDoAccessSelectionSharpen runs once. After dispose, it should not run at all.